Custom module panels still look unfinished. An image element in a panel layout draws only a flat grey box, not the picture it names, and a layout cannot have a background image at all. LFO components are also awkward to edit. Opened on their own, they show only a row of knobs, so there is no way to see the wave or to shape it by hand. Panels should show their real images and background. An LFO's editor should show its curve beside the knobs and let the user click to place or move points, with each click undoable as one edit.

Today `Build` fills the surface root with a transparent solid colour, and each `UiElementKind.Image` spec becomes a `FilledRectangleElement` painted a fixed dark grey. No asset is ever looked up, so the image id the layout carries has no effect. For single components, `CanBuildComponentEditor` accepts only `UiElementKind.Knob`. `BuildComponentEditor` then spreads one knob per descriptor param across the full width, at a pitch of at least 40. An LFO therefore gets knobs and nothing else, even though a `LfoShape` can hold drawn points and `OpenLfoShapes` already exists for its saved shapes.

For images, I will swap the solid fill for `TVFillImage`, with a `Texture` callback that asks `ImageAssetLibrary.Texture` for the id. I do this for the root, using `layout.BackgroundImageAssetId`, and for each image spec, using `spec.ImageAssetId`. Because it is a callback and not a texture fetched once at build time, an asset that loads or is added after the panel opens should still appear without a rebuild. I copy the id into a local before the lambda so the closure holds the value and not the spec. I still need to check that `ImageAssetLibrary.Texture` accepts a null id and that the image fill draws nothing when there is no texture. Otherwise every layout without a background would break.

For the LFO, `CanBuildComponentEditor` will accept `UiElementKind.LfoCurve` too. The editor keeps 48 pixels per param for knobs on the right, and the space to their left holds a curve element, inset 4 pixels. The knobs shift right by that offset, and their pitch uses the remaining width. I also call `SyncModDepths` once the knobs are built, so a freshly built editor shows the current modulation rings and does not wait for some later sync. When `w` is small next to the param count, the curve gets little or no width. That case needs a look before I rely on this in narrow hosts.

The curve element is its own small `Element`. It fills a dark background and draws 64 line segments in the accent colour, which it parses from the "#rrggbb" hex it is given. It follows `SynthPlan.Curve` when the LFO has points, or `SynthPlan.Shape` of its `wave` param when it has none. Each point is marked with a small white square. Drawing it directly is simpler than wiring a generic control, and it reads the component live, so it tracks undo and preset changes without extra plumbing.

A click maps the mouse into phase 0..1 and value -1..1, both clamped. If a point lies within 0.04 in phase, the click moves that point. Otherwise it adds a new point. An empty curve first gets two end points at phase 0 and 1, valued from its built-in wave at 0 and 0.999, so the first click does not collapse the shape to a single point. I take a copy of the params before the change, write the sorted points, and pass before and after to `CommitComponentParams` as one "draw … shape" edit. Right-click opens the saved shapes, and a tooltip tells the user both gestures.

Tests should cover these cases. `CanBuildComponentEditor` is true for Knob and LfoCurve and false for others. A click on an empty curve yields the two seeded ends plus the new point. A click within 4 % of an existing point moves it and does not add one. Points stay ordered by phase. Each click produces exactly one undoable edit. Image specs and the background resolve their asset ids.